Double-clicking an inline calculator edit field should open the pop-up calculator seeded with the field's current value, then write the result back into the field on save. Today this path either does not work or has no test behind it. It should work and have a test.

In inlineCalcSLE, a double-click, when the control has a calculator method (symCalcMethod) and IsMethod confirms it, dispatches through Send with the control wrapped as (__Usual)(object)this. I suspect that cast does not give Send a usable object receiver, so the pop-up calculator is probably never invoked. Constructing the value explicitly with new __Usual(this) makes the receiver unambiguous. I will make that change at both call sites, since the two branches are otherwise identical.

The library test for the SLE already covers typed arithmetic and the "Error" display after division by zero. I'll add a case between those checks. It sets the value to 12, intercepts the modal with Ui.OnModal, and reads oDCDisplayZ to pin down that the calculator opens showing "12.". It then clicks plus, Button3, equals and save-exit, and asserts that the field reads 15. Sending WM_LBUTTONDBLCLK drives the real message path rather than calling the method directly.